Two local-push problems need fixing. The "chaos maker has appeared" notice only replaces the Showdown push, so other non-dispatch pushes due within 30 minutes never switch to it, even for players who have killed the required monster. Also, a player with push notices turned off should not have notification registration or cancelling run for them. At the title screen, before user data loads, the previous session's notifications should still be cleared.

Right now RegisterNotification calls CancelAllNotification first and checks PushNotice only after that. So a user with notices off still gets a cancel on every registration pass. I want the PushNotice early return to come first and the cancel to happen only for users who will receive pushes. I also put the same guard inside CancelAllNotification, because other callers can reach it directly. The null case has to keep working: at the title userProperty is not loaded yet, so the guard passes and the last session's notifications are cancelled. One side effect needs a look. Turning PushNotice off no longer cancels notifications that were already scheduled, so I should check how the settings toggle handles them.

The chaos maker condition only checks pushIndex == PushType.Showdown. I am widening it to every type except PushType.Dispatch, while keeping the under-30-minute limit and the requirement that MonsterKillCountDic[2001] is above zero.

The existing test expects that turning PushNotice off takes back a scheduled push. That no longer holds, so it should instead set PushNotice off before scheduling a dispatch and assert that nothing gets pushed.